When an order is updated in frmPedidosSinInvRH (and the related purchase-order form), the "please wait" box runs on its own UI thread and is killed with Thread.Abort. Under Mono this leaves the process's other windows unstable. The box should close cleanly and its thread should end once the work finishes, whether it succeeds or fails.

Today MostrarBoxLoading calls Application.Run on a new frmIntroSistema with no reference kept, and callers stop it with hiloLoading.Abort(). Aborting a thread that is running a message loop tears it down mid-loop. That is why the existing test skips the update path: the test notes say it destabilises the rest of the windows under Mono. The cleaner way is to keep the form in CajaLoading and close it on its own thread through Invoke, as MdiPrincipal.TerminarHilo reportedly does. Closing the main form ends Application.Run, so the thread exits by itself.

The risky case is a fast procedure: the form may not exist yet, or its handle may not be created. So I poll every 50 ms for up to 5 seconds until the handle exists or the thread dies. After the Invoke I Join for 3000 ms and abort only as a last resort. This replaces every Abort call, including the Finally block and both branches of BtnActualiza, and the doc comments need updating to match. A test should run an authorized update and assert that the status becomes "Actualizad" and that hiloLoading is no longer alive.